Decoding CSV text silently loses data. If the last row has no trailing CRLF, it is dropped, so "a,b\r\nc,d" decodes to a single row. A closing quote near the end of the text is also mishandled, and the last character comes back as a new field. The final row and its fields should decode intact.

Today _csvRegexSplitter matches "(.*?)\r\n", so only text followed by CRLF becomes a row, and the tail after the last CRLF disappears. I want a row to end at either CRLF or the end of the text. The catch is that a pattern allowing end of text can also match an empty string at the very end. That would give input ending in CRLF, or empty input, a spurious empty row. A leading (?!\z) guard stops that. A CRLF inside a quoted field still splits the row, and the doc comment keeps saying so.

In the field scanner, a closing quote skips the lookahead when current equals length - 1. The field then ends early and the last character is read as the start of a new field. I'll let every closing quote take the lookahead path, which already handles current == length. The test renamed ARowWithoutLineEndIsKept should pin down that "a,b\r\nc,d" yields two rows. I'd also like cases for trailing CRLF, empty input and a quoted final field.